In the cabaret_trap stage, Attary's CHEETA_CATCH_INTRO call state plays only the taunt animation. The bait girl he is supposed to have caught and slashed never shows up. The end cutscene looks for her, so she needs to appear at his feet, lying down, still alive, and she must not be hittable or able to act on her own until that cutscene takes over.

At the moment DefineCallState builds a plain call state. It composes the state from the taunt definition with standing physics, stops walk velocity, auto-faces the enemy, and returns to "stand" when the animation ends. Neither LEADGIRL_CALL_ENEMIES nor CHEETA_CATCH_INTRO can attach anything extra. I don't want to duplicate the whole state definition for one case. Instead I'll give DefineCallState an optional params array of start actions and append them after the standard two, so the existing call site stays untouched. For CHEETA_CATCH_INTRO I pass an ActionCode wrapping a static DropCaughtBait. It spawns a "slavegirl" 32 units to Attary's left on the neutral team with the default setup, sets FLAG_INVINCIBLE, puts her in NPC_ACTING, and sets the act_liedown_fixed animation.

Because she is spawned at Attary's height, she may start above the ground and drop. In the human states, HUMAN_FALL currently always goes to "land" on touchdown, which would probably override the NPC_ACTING request. So that transition also needs to happen only when no next state is queued. A test should check that entering CHEETA_CATCH_INTRO spawns exactly one invincible neutral slavegirl that stays lying down after landing. It should also check that LEADGIRL_CALL_ENEMIES behaves as before. The spawn offset ignores facing, and I still need to confirm that the end cutscene finds her where she lands.